Several failure paths in the MICR service misbehave. When looking up which consumer holds a claim, one device that throws a WCF fault carrying a UnifiedPOS exception aborts the whole lookup instead of being skipped like other device errors. If Release fails, the device stays with FreezeEvents forced on. Event delivery to consumers can keep resending an event after a successful retry. DirectIO events also convert the Object payload in the wrong direction both ways. Each of these should behave correctly so consumers get events once, with correctly encoded data, and devices are not left frozen.

The claim lookup walks the devices and ignores KeyNotFoundException and PosControlException for any one of them, and treats InvalidOperationException as a signal to retry. A device reached through a service proxy can instead surface its failure as FaultException<UposException>. That exception matches none of those catches, so it escapes and ends the lookup even though it means the same thing as a PosControlException. I'll ignore it in the same way, next to the PosControlException catch. I'm not folding it into the retry path, because a device-level fault says nothing about the collection changing underneath us.

In the release path the code saves FreezeEvents, forces it to true, waits for the event handler to return, then calls Release and DeleteAsyncTemporaryFiles before restoring the saved value. If Release throws a PosControlException, which the outer catch plainly expects, the restore never runs and the device stays frozen. I'll wrap Release and the temp-file cleanup in try/finally so FreezeEvents is restored on every exit. I'm leaving the wait outside the try because it runs before anything can leave the device half-released. The cleanup goes inside because it belongs with the release and should be skipped if the release fails.

Each event forwarder (data, DirectIO, error, status update) has a retry loop driven by isKeepTrying. The catch probably sets it to true when the failure meets the retry conditions, but nothing inside the loop sets it back. So once one attempt fails and the next succeeds, the flag is probably still true and the loop runs again, either delivering the event more than once or never ending. I'll clear the flag at the top of each try so that only the catch can ask for another pass. That is simpler than clearing it after each successful call, which would have to cover every path out of the try, including the reflection-based property reads in the data event. I still need to check how the flag is first set before each loop so the first pass still runs.

The DirectIO forwarder has its conversions backwards. On the way out it applies ConvertARTSBinaryToString to the device's string, and on the way back it applies ConvertStringToARTSBinary to the consumer's reply. The consumer expects ARTS binary encoding, and the device side expects the plain string. So outbound should use ConvertStringToARTSBinary and the reply should go through ConvertARTSBinaryToString. The cast of e.Object to string stays as it is, and a non-string Object still ends delivery through the catch.

Tests should check several things. A claim lookup where one device throws FaultException<UposException> should still return the right owner. A Release that throws should leave FreezeEvents at its earlier value. An event whose first delivery fails with a retryable error and whose second succeeds should reach the consumer exactly once, not more. A DirectIO round trip with non-ASCII data, for both legacy and non-legacy service objects, should hand the consumer ARTS-encoded data and give the device back the original string.